Preview Design misbehaves when the editor runs on Mono with Mesa OpenGL, as it does on Linux. If Save is clicked with an empty preview name, the warning appears but the dialog closes anyway. The prop group dialog and the channel dialog do the same when their checks fail. In the design surface, clicking the drag or rotate handles does nothing, because the selection test reads black pixels. The props/groups list also comes up with the first entry selected when it should start with nothing selected. All of this should behave on Mono exactly as it does on Windows.

Today the Save button in the designer file has its DialogResult set to OK. When validation fails, buttonSave_Click in FormPreviewDesign shows a warning, focuses the name box and sets this.DialogResult back to None to keep the form open. On .NET that works. Mono closes the dialog as soon as the button pushes its result, though, so resetting it to None afterwards comes too late. FormPropGroup and the channel validation dialog follow the same pattern and have the same fault.

The fix I want is to reverse who sets the result. The button's DialogResult becomes None, and each handler sets DialogResult to OK only after every check passes. I clear the button's value in the designer code and also set buttonSave.DialogResult to None in the constructors after InitializeComponent. That way a later regeneration of the designer file can't quietly bring the bug back. Every failing branch then only needs to warn, focus and return. The channel dialog currently returns early when message is null, so I turn that into an if/else where the null case sets OK. In FormPreviewDesign, OK is set at the very end, after UpdatePropGroupBoundaries and onPropsChanged. The preview's state is then final before the caller sees OK.

For hit testing, the mouse handlers call GL.ReadBuffer(ReadBufferMode.Front) and then ReadPixels, comparing the pixel against the red handle colour (pixel[0] > 150, green and blue 0). Mesa returns black from the front buffer, so no handle is ever hit. Reading the back buffer gives the last painted frame on both platforms. That only holds if nothing draws into the back buffer between the paint and the click, which the current paint flow should guarantee, but I'd like to confirm it. The y-flip comment stays as it is.

LoadListOfPropsOrGroups binds listBoxProps.DataSource to ObjecList(). On Mono, ClearSelected on a bound list selects item 0 again. Filling Items directly with Clear and AddRange(ToArray()) avoids this. Anything that read the selection through the binding, such as SelectedItem casts or a later DataSource reset, probably still works with plain items, but it needs a look.

Tests should pin down three things. A failed save leaves DialogResult as something other than OK. A valid save sets OK, and the prop dialog's save should leave OK in place. The designer should load a group list without a selection and support selection-driven actions such as alignment with undo/redo. Those actions rely on the list holding the real group objects.